The WinUI form files have piled up `using` directives that nothing in them refers to any more. Examples are printing, layout/banded grid views and old helper, data-access and SMS model namespaces. They clutter the headers, hide each file's real dependencies and trigger unused-using warnings. They should go, and behavior must not change.

This form file imports more namespaces than its code needs. Among them are Welvevik.WinUI.WelvevikHelperClasses, DevExpress.XtraPrinting, Welvevik.DA and its MyExceptions, WinUI, the BandedGrid and XtraLayout.Customization namespaces, and the SmsModels Recieve/Send namespaces. The same buildup shows up across many WinUI forms and lists, so I'm cleaning them as a batch. I'm only deleting directives that nothing in a file resolves through. I'm not reordering or grouping them, which keeps each file's change small and easy to review. The directives that stay, such as RestSharp, SolriVel, System.Management, XtraTreeList and the MODEL Dapper namespaces, are ones the code probably still uses.

The risk is a directive that looks unused but isn't. That could be an extension method, a type referenced only in the designer partial, or an attribute. The check is a clean build with no new errors. I also want to see that the forms that touch printing or grids still open and behave as before. No behavioral test is needed beyond that.